The paint map command hard-codes the preparation step count (4) passed to the processing overlay and the rejected-object detail limit (10) used in two command-line diagnostic paths. These values should come from the overlay and diagnostics code that own them, so the numbers cannot drift out of sync.

The paint map command currently calls processingOverlay.ShowPreparing with a literal 4 as the step count. It also passes detailLimit: 10 to GardadexSupportedObjectRejectionDiagnostics.FormatCommandLine, and it does this in two separate places. The overlay is the natural owner of how many preparation steps it shows. The diagnostics class is the natural owner of how many rejection details are printed to the command line. Keeping these numbers here means that a change in the overlay or in the diagnostics formatting would silently leave this caller wrong, and the two FormatCommandLine calls could diverge from each other.

I'd rather expose a public constant on each owning type than add a default parameter value. The reason is that the command line is one of probably several consumers, so a named constant tells readers which limit applies. The constants have to be added in those other files, keeping the current values so behaviour stays the same. Any other callers that hard-code these numbers probably need a look too. A test should check that the constants hold their expected values and that the command-line output caps details at CommandLineDetailLimit.